When a companion PPT's source file is missing on the server, the download callback reports "NotFound". The resource view then treats that as success: it records the temp pair, switches the icon to downloaded and tries to open a file that was never fetched. A missing file should be handled like a download error.

Today the CompanionPPT case opens m_PlayPath directly if it exists. Otherwise it calls WPFDowloadManager.DownloadFile, and the callback checks only for the string "Error". Every other value counts as success: it calls TempManager.Instance.AddTempleInfo, then ChangeDownloadedIcon, then OpenPpt. The download side can now report "NotFound", probably for a missing remote resource. That value falls through as a success, so the view registers a bogus temp entry and marks the item downloaded even though no file arrived.

I'll make the callback skip all three actions for "NotFound" as well as "Error", and update the comment to match. The other download-end handlers need the same two-value check. So do the polling paths that compare curConnectState against HttpConnectState.Error, which should also treat HttpConnectState.NotFound as failure. I'd rather not invert the check to accept only an explicit success value. I'm not sure every caller returns a consistent success string, and that's worth a look. A test should feed "NotFound" to the callback and confirm that no temp info is added, the icon stays unchanged and nothing is opened. A normal result should still do all three.